The conversion type is named differently in different parts of the solution, so the service no longer compiles against the shared conversion-type enum, which now uses the short names EL and LE. Electronic-to-paper and paper-to-electronic handling should refer to one consistent set of names.

The service branches on this._ConversionType in two places. It requires a qualified certificate when the conversion is paper to electronic, compared today against Global.eConversionType.ListinanesElektronicky. It runs the two-step EL post sequence, starting with XMLoperations.Fill_EL_XML, when the conversion is electronic to paper, compared today against ElektronickyListinne. The database layer is moving from eConversionType.miEL to eConversionType.EL. That matches the "EL" and "LE" codes stored in Enum_TypKonverze, so the shared enum is probably settling on EL and LE. The long names here would then stop resolving.

I only rename the references and keep the logic the same: LE keeps the certificate check and EL keeps the two posts. Keeping aliases for the old names would leave three spellings in use. I still need to search the rest of the solution for leftover long names or miEL. A test should check two things: paper to electronic without a certificate fails with the existing message, and electronic to paper takes the two-post path.